The XML doc comments on the 考勤打卡資料補登 form and its 補登 method are written in Chinese. Readers who rely on English documentation cannot follow what the form and the method do. I want these summaries in English, keeping the same meaning and leaving behavior untouched.

The class summary says the form lists a person's clock-ins for a month. It also says the form adds or changes a day's morning or afternoon clock-in, registers a business trip, and records the change in 人事漏打卡補登紀錄. The summary on 補登(上午 As Boolean) explains its branching. If the day already has an attendance row, it changes the time, and otherwise it adds a row. The make-up record works the same way: it is marked if present and added if not. I am only rewriting these two summaries in English. Other forms, such as 個人帳號管理, are getting the same treatment.

I keep proper names like the table name 人事漏打卡補登紀錄 in Chinese, because they are identifiers the code refers to. User-facing MsgBox strings such as "請選擇人員與補登日期" stay as they are, since only documentation is in scope. The only check needed is that the file still compiles and the summaries remain well-formed. There is no behavior for a test to pin down.